When the result screen closes a run, the saved daily and weekly pig totals come out higher than the pigs actually collected. Separately, finishing the endless-mode branch of the result screen is never recorded, so the endless play count never goes up. Both saved stats should be correct.

The result dialog saves "pigNumDay" and "pigNumWeek" as UserData's in-memory totals plus oneAddPig. UserData notes that counts already go to both the daily and weekly totals in memory, so the run's pigs are probably in pigNumDay and pigNumWeek already. Adding oneAddPig again counts them twice. I will save the in-memory totals as they are. I will not touch the diamonds line, because it reads the stored value and adds oneAddDiamonds, which is a different pattern.

In the final else branch, the one that enables control and hides successControl and failControl, I will store "endlessNum" as UserData.Instance.endlessNum + 1. I still need to check that UserData.endlessNum is reloaded from GameData after this. If it is stale, two results in one session would both write the same value. A test should check two things: after one run the saved pig totals equal the in-memory totals, and "endlessNum" goes up by exactly one each time this branch is reached.